When a standing order has no ClientSOAId, its list entry falls back to the report's code. A person's DefaultReportCode can then match and preselect that standing order wrongly, and a missing report can crash selection. Unidentified standing orders should never be auto-selected, and selection should not throw.

The list value getter today returns the ClientSOAId text only when IsSoa is true and both Soa and ClientSOAId are present. Otherwise it falls through to Reports.ReportCode. So a standing order without an id quietly takes on a report code, and the DefaultReportCode match can select it as if it were that report. It may also throw if Reports is null on such an entry. I want an entry that is a standing order to always produce an SOA-based value, even when that value is null, and never borrow the report's code.

Returning null means the selection filter must check for a null value before calling Equals. Otherwise the Where lambda throws. In the loop, p.Reports might be null for SOA-backed items, so the IsStateSpecific check should treat a null Reports as false. Whatever follows when nothing state-specific matches probably needs a look for the same null Reports risk. A test should show that an SOA with a null ClientSOAId is never selected, even when the person's DefaultReportCode equals its report code. It should also show that an SOA with an id still matches on its id text.